Slot resource loading does not recover cleanly from failures. A truncated or corrupt cached version file can leave the file open. A failed remote download can be handled twice, so the same failure advances the queue more than once. A bundle that fails to load skips the normal prefab extraction path rather than giving each part its default. Failed downloads and bad cache files should fall back cleanly. The queue should move on exactly once, and every part should still be resolved, so that one broken slot does not disturb the others.

Reading the cached version, the code opens a BinaryReader and closes it only after `ReadString()` succeeds. A short or damaged file throws before `Close()`, and the stream stays open. I'll put the close in a finally block, the same way the language file reader is being handled. The remote path has two problems. In `WatchLoadingProcess`, when `currentRemoteLoadingWWW.error` is set, it calls `RemoveCurrentLoadingAndProceed()` and then does `yield return true`. That only pauses one frame, so the loop, and whatever follows it, still runs. It should be `yield break`. Once the watcher has moved on, the download coroutine waiting on `yield return currentRemoteLoadingWWW` still resumes for the old slot and runs its completion logic against a download the watcher already dropped, probably while the next download is in progress. Comparing `currentRemoteLoadingId` with the coroutine's own `slotId` right after the yield tells me whether this download was already ended. If it was, the coroutine bails out.

For the local bundle, the load-error branch calls `InternalObjectExtracted()` directly. That bypasses the per-part iteration, so the remaining parts probably never get their defaults, and `resourceObjectExtractor` may still point at something stale. Rather than patch that one call, I'll send the error case through `LoadSlotPrefabs()` like the success path. `ExtractPrefabIteration` then checks for a null `resourceObjectLoader.assetBundle`. In that case it clears `resourceObjectExtractor` and calls `InternalObjectExtracted()` for each part instead of calling `LoadAsync`. I still need to confirm that `InternalObjectExtracted` handles a null extractor.

Tests should cover three cases. A corrupt version file leaves no open handle. A failing WWW makes the queue advance exactly once, with no duplicate completion for that slot. A missing bundle still walks every part and finishes with defaults.